When invoice positions are renumbered sequentially, the copy of each row should be built the same way as every other position copy, so that tax rate, tax code and the other carried fields come through consistently. Renumbered rows must also stop counting as numbered from the PDF.

Today the renumbering loop rebuilds each row with a `with` expression. It sets Position, Bezeichnung, NummerAusPdf, ArtikelNummer and GedruckteNummer in one step. Other transformations of PositionsZeile, such as MitPosition, go through the private KopieMit, which decides which fields a copy keeps. That leaves separate copy paths that can drift apart. It also ties this loop to the type supporting `with`. I would rather give PositionsZeile a named operation, Nummeriert, that calls KopieMit with the new position and Bezeichnung. KopieMit gets an optional nummerAusPdf override that falls back to the current value, so existing callers keep their behaviour.

ArtikelNummer and GedruckteNummer depend on the loop's artikelNr and kennung flags, so I set them on the fresh copy afterwards. I still need to check that both properties can be assigned after construction. A test should pin down three things. A second pass leaves the list unchanged. Every row ends with NummerAusPdf false and positions 1 to n. Fields such as Steuersatz survive renumbering.